The statistics form leaks GDI resources. Every resize, repaint or text update creates Graphics objects, and sometimes a StringFormat, that are never released. When the form is used for a long time or redrawn often, GDI handles build up, and painting can fail or the application can become unstable. Each of these temporary drawing objects should be released as soon as its drawing is done.

In the line-count calculation, a Graphics object `gx` is used to measure the line height with MeasureString and is never released. The routine that draws `m_text` into `m_bitmap1` creates `g` and a StringFormat `sf`, draws, blits with DrawImageUnscaled, and then leaves both alive. `StatisticsForm_Paint` calls `CreateGraphics()` inline on Panel1, and on Panel2 when it is not collapsed, and drops the result at once. Each Graphics from CreateGraphics holds a device context, so the handles pile up until the finalizer runs, if it runs in time.

In `StatisticsForm_Paint` the Graphics is only a temporary, so wrapping it in `using` is the neat fit. In the two longer methods I only call Dispose after the last use, which keeps the existing flow as it is. I must not dispose `m_graphics1` or `m_bitmap1`, because they are fields that later draws reuse. Dispose is placed after `fLineHeight` is computed and after the final blit. A test should resize and repaint the form many times and check that the GDI object count stays flat.